The hand-written control templates repeat the same long incantation for every template binding: constructing a TemplateBinding, calling ProvideValue, and passing the result to Bind. This boilerplate shows up dozens of times across many template loaders. It obscures which target property maps to which source property, and it invites copy-paste mistakes. Each template binding should be expressible as a short, uniform call that states only the target control, the target property, and the templated-parent property.

Today every template binding in these loaders is written as target.Bind(targetProperty, new TemplateBinding(sourceProperty).ProvideValue()). That pattern appears in the content presenter setup here and throughout the other template loaders: borders, scroll viewers, items presenters, flyout cards. The only things that vary are the control, the target property and the source property. I want a single helper, BindTemplate(control, targetProperty, sourceProperty), that wraps the construction and the Bind call, so each line reads as a plain mapping.

The helper should behave exactly like the current expression, so behaviour stays the same. It needs to live somewhere every loader can reach, probably the shared partial or base class that already exposes BindFrame and CreateContext; I still need to check where those are defined. The target parameter should accept any control and the properties should be loosely typed, because the mappings cross types, for example PaddingProperty onto MarginProperty. Every call site in the other loaders gets converted in the same pass so no mixed styles remain. A test should confirm that a templated ContentControl's Content, ContentTemplate, Padding and alignment still flow into PART_ContentPresenter, and that changing them on the parent updates the presenter.